Several dialogs in the patientcount code bind single-use values to throwaway locals before using them once. Examples are the byte array from a MemoryStream, a WindowDocumentViewer that is only shown, a window cast that is only closed, and a template's detail collection that is only iterated. This adds noise to already long command lambdas and makes the print and template-selection flows harder to read. The wanted outcome is that these spots read more directly, with exactly the same behaviour: the same pages appended, the same viewer shown modally, and the same windows closed.

In the print command, each Spire.Doc document (DonDocument, then CRDocument) is saved as PDF into a MemoryStream. The code then copies stream.ToArray() into a local bytes, wraps it in a PdfDocument and appends it to nDocument. After that it builds a WindowDocumentViewer into wd only to call ShowDialog on it. In CommandSelectTemp, the code stores vm.Meditemp.MeditempDetal in meds just to loop over it, and casts obj2 to a Window local wd just to call wd?.Close(). None of these locals is read a second time, so I can inline each one without changing what runs.

I am choosing plain inlining rather than pulling out a helper such as a "save document as PDF page" method. The same pattern appears in another dialog too, but a helper would change structure across files. This task only aims to reduce clutter. Ordering still matters. ShowDialog must stay modal, because the comment after it relies on the code after the call running only once the viewer closes, when the blank prescription replaces the saved one. In the template loop, vm.Meditemp.MeditempDetal is still read once before iteration begins, and Prescription.Medicines is still replaced before the loop, so this is equivalent. I keep the null-conditional on (obj2 as Window)?.Close() so the dialog still stays open when the parameter is not a Window.

The sibling dialogs, the login window and deletePre get the same treatment so the style is consistent. A test should confirm that printing still appends both PDFs and opens the viewer, and that a template selection still replaces the medicine list and closes only when it is given a Window.